Profile stats are wrong. A lost game is never counted as played, and a win can overwrite the saved totals with whatever happens to be in memory, so counts can reset or jump. Every finished game should count as played, and each win should add one to the saved totals. That way the profile's games won, per-mode wins and win rate stay accurate across sessions.

When the player wins, GameOverManager bumps the static counters on ProfileManager (_Wins4, _Wins1vs1, _GamesWon, _totalGameplaying) and writes them to PlayerPrefs. Those statics are probably not loaded from storage before the game-over screen, so a stale value like 0 or 1 clobbers the stored "GameWon" or "TotalPlaying". The played count is also bumped only inside the winning branch, so losses never count. I'll take each counter from its stored key plus one, write it back, and keep the static in step. The "TotalPlaying" update moves outside the win check so every game reaching this screen counts. I won't trust the statics, because they can't be relied on to match storage.

The win-rate display in ProfileManager needs fixing too. It divides floats and casts the fraction to int, so it is almost always 0. It should read "TotalPlaying", defaulting to 1 when nothing is stored, and give a percentage. Tests should pin down two cases. A loss stores TotalPlaying 1 and GameWon 0. With 5 and 8 stored and stale statics, a win shows 6 won and 66%.